The integration tests that need the local edge-function server each start their own copy. FamilyTests and PlatformTests launch it per test, and ListeningOralTests launches it once per class. Every launch runs `dotnet run` on stubs/EdgeFunctions, which builds the project before it listens. As a result a full test run pays that build-and-start cost several times over, and parallel test classes race to build the same project. The same start-up, port-probing and repo-root code is also copied into three places. The wanted outcome is one server per test run, shared by every test that needs it, with a single copy of that logic.

Right now the invite test in FamilyTests does everything inline. It picks a free port by opening a TcpListener on port 0 and closing it, then starts `dotnet run --project stubs/EdgeFunctions/EdgeFunctions.csproj --urls http://127.0.0.1:{port}` with output redirected. It polls the port every 500 ms for up to three minutes and fails if the process exits. It kills the process tree in a finally block. The helpers FreePort, WaitForPortAsync and RepoRoot are private to the class. PlatformTests carries identical copies, and ListeningOralTests wraps the same logic in an IClassFixture named EdgeServer. So the server is started three times in a run, and again for every added test that needs it.

The cost is the build. `dotnet run` compiles before it listens, which is why the wait is three minutes. xunit runs test classes in parallel by default. Three concurrent `dotnet run` calls on the same project probably contend over obj/bin as well. A class fixture doesn't help across classes. xunit's collection fixtures could, but then every class would have to join one collection, and that serialises them, which I don't want.

I'll add a static EdgeServer class in the test project with a `Lazy<Task<string>>` that starts the server on first use and hands back the base URL. Tests call `await EdgeServer.UrlAsync()` wherever they used to build the URL from a port or read `edge.Url`. Lazy's default thread-safety mode runs the factory once even when several classes ask at the same time. Callers who arrive while it is still starting all await the same task. The start-up loop moves over as it is, except that it returns the URL string instead of returning nothing. RepoRoot goes with it and becomes public. It uses CallerFilePath, so it resolves relative to the new file, and that file has to live in the same directory depth for "../.." to still reach the repo root.

Shutdown no longer has a natural scope. There is no finally block and no DisposeAsync. I'll hook `AppDomain.CurrentDomain.ProcessExit` and kill the process tree there. That runs when the test host exits normally. If the host is killed hard the server can be left behind, which is the same risk the old finally blocks had on a hard kill. One edge case: if start-up fails, the Lazy caches the faulted task. Every later caller then gets the same failure instead of a retry. For a test run that is fine, and arguably better than three more minutes of waiting per test.

The free-port trick still has its small window between Stop and the server binding, but now it is hit only once per run. The `using System.Diagnostics`, Net, Sockets and CompilerServices imports go away from the three test files wherever nothing else uses them. PlatformTests still starts espeak-ng through Process, so it keeps System.Diagnostics. ListeningOralTests loses its primary constructor and its IClassFixture, and its helper awaits the URL.

As for tests, the existing ones cover this. The family invite join, the cloud ASR transcription and the listening and oral flows should all pass against the one shared server. Running the whole suite should show a single build and start of the server rather than several.